The product forms still refer to change-log and table-type members through the old `Conto.Data` namespace. That namespace no longer matches where these members now live. The forms should resolve against the current `RalbeRio.Data` locations so they build, and so storing and showing each table's change history keeps working.

This form saves CNCTN rows. Before Update runs, it writes the change log from the dataset copy, so the row states are still readable and the log shares the update transaction. It passes `Conto.Data.TableType.CNCTN` as the table id. `OnFormChangeLog` calls `Conto.Data.UI.ChangeLog.ShowTableChangeLog`. The storing call already goes through `RalbeRio.Data.ChangeLog`, so the only stale references are the `Conto.Data` ones. The sibling forms are moving the viewer to `RalbeRio.Data.UI.ChangeLog` and already use the enum from `RalbeRio.Data.TableType`, so I point both references there.

I write the names fully qualified rather than adding usings. That matches the neighbouring forms and avoids ambiguity between the data-layer `ChangeLog` and the UI `ChangeLog`. The stored entries and the viewer must use the same CNCTN table type, or the viewer shows nothing. A check should save a CNCTN edit and confirm that the viewer lists it. Other forms not in this set probably still need the same look.